In Numberator, the loop that joins numeral words into phrases strips leading punctuation from the same token twice: once to capture the prefix and again to find the trailing suffix. The duplication is wasteful and makes the code harder to follow. The step should strip once, with identical results.

When a token turns out to be a numeral, the code calls token.TrimStart(Punctuation.ToCharArray()) in two places. The first use computes the leading-punctuation prefix, and only when this is the first word of a numeric run (!haveNumbers). The second use slices off tokenClean.Length characters to get nonNumSuffix, the trailing punctuation kept after the run's last word. Each call builds a new char array, and a new string whenever it trims anything, for the same token. The two results are always identical, so the repetition adds nothing.

I'll compute the trimmed string once, inside the numerals[0] != null branch and before the haveNumbers check, then use it for both the prefix length and the suffix slice. It has to sit outside the if, because the suffix is computed on every numeral word, not just the first. Nothing else changes and behaviour should stay the same. Tests should confirm this: a leading "(" in the first word still becomes the prefix, and punctuation after the last word of a multi-word run is still the only suffix kept.